The manual "add vehicle" dialog's view model falls short in three ways. The name and VIN properties can be set but not read back, so bindings and callers cannot see what was entered. OK and Cancel route closing through fault assertions and the error service, so a dialog with no close listener reports an unexpected error instead of just closing. The view model is also out of step with the other settings dialogs and the current result type. OK should close whenever a result exists, Cancel should close and leave the result empty, and neither should fail when nobody listens.

Right now `VehicleName` and `VehicleVin` have setters only, so a two-way binding or any caller reading them gets nothing back. `Result` builds a `ManuallyAddVehicleResult` with a positional constructor from the two backing fields, or returns null once `IsCanceled` is set. The OK command first builds an unexpected-error option from `errorService` using the `UiDialog` category and `GetError()`. It then asserts through `Fault.AssertIsNotNullAsync` that `Result` is not null, asserts the same for `CloseRequested`, and finally calls `CloseRequested.Invoke(this, EventArgs.Empty)`. Cancel marks the instance canceled and then repeats the assert-and-invoke sequence for `CloseRequested` only, without asserting on `Result`.

That path is heavy, and it treats a missing close listener as a fault. I want a single close routine that raises `CloseRequested` through `InvokeAsync(this)` when there is a subscriber and returns a completed task when there is not. Cancel and OK both go through it. OK keeps its rule that the dialog closes only when `Result` is not null, but it checks that directly instead of asserting. The Bluetooth device selector is being moved to the same shape, so the routine is public on both, probably because `ICloseableAsync` expects it. That interface and the event's delegate type still need a look. With `UiDialog` gone, the static import of `ErrorCategories` is no longer needed. Whether `errorService` and `GetError()` are still used elsewhere in this class also needs checking.

`Result` should build the record with `VehicleName` and `VehicleVin` initializers, which assumes the result type now exposes those as init properties. I need to confirm that type. The getters simply return the backing fields.

Edge cases: OK with no subscriber now just completes instead of reporting an error. Calling OK after Cancel finds `Result` null and does not close. Cancel still sets the flag before closing, so a handler that reads `Result` sees null. Tests should cover these points. OK raises `CloseRequested` once, and the result carries the entered name and VIN. Cancel raises it and leaves `Result` null. Both complete without throwing when nothing is subscribed. The name and VIN getters return what was set.